Several assign-window classes in AlroVex.SI.UI.Windows.AssignWindows carry leftover member declarations that nothing appears to use. These include static routed command fields, dependency property fields that are declared but probably never registered, duplicated public properties across partial class files, and an unused private field. This clutter confuses readers and risks conflicting definitions. The windows should keep exactly their current behaviour with this dead surface gone.

In this file the window class declares seven static readonly RoutedUICommand fields, including CopyToClipboardCommand, PasteToMatrixCommand and EditVolumeSetCommand. It also declares dependency property fields such as MatrixHeightProperty, SquareMatrixSizeProperty, SelectedODVolumeProperty and SelectedMovementClassProperty. The private fields around them, the DataViews and the RelayCommands, stay. If nothing initializes these static fields they are null and carry no meaning. Before deleting them I still need to search the XAML and code-behind for any binding, CommandBinding or static reference. Any of those would become a build or runtime error. Among the other partial files, AssignODVolumeBinTripMatrixDialog2 and the related window drop their SelectedODVolume, SelectedMovementClass and SquareMatrixSize auto-properties. AssignRouteConfigurationWindow loses duplicated properties (AssignScheme, RouteName, RouteID, ZoneOrigin, ZoneDestination, and RouteSites, which is declared in two partial files) and the unused firstLeg field.

I am removing the declarations rather than wiring them up properly, because nothing appears to depend on them. Anything that does will have to be resolved before this is final. Removing public properties can break callers in other projects, so those callers need a look, probably through a solution-wide search. No behaviour should change. The test is that the solution builds and the affected dialogs open, bind and accept changes as before.